The room-button setup in GameView carries leftover noise that makes it harder to read. There are redundant `as` casts on Instantiate calls whose prefab fields are already typed. There is a vague `button2` name for the mission button. There is also a needless float cast in the first-plan room index calculation. The goal is to tidy this up so the code reads clearly, with no change in behaviour.

While building room buttons, the loop over roomManager.rooms instantiates roomButtonPrefabs and roomMissionButtonPrefabs and follows each with `as CheckRoomButton` or `as MissionRoomButton`. The results are used directly as those types, with SetParent, SetupRoom, and adding to roomButtonListMissionDictionary. So the fields are probably typed as those components, and the generic Instantiate overload already returns the right type. In that case the casts add nothing. I'll drop them. I want to confirm the field declarations first, because if a field were typed as a base class, dropping the cast would change what `var` infers. The second button is called `button2`, which says nothing about what it is. Renaming it `missionButton` matches the dictionary it goes into. The rename stays inside the loop, so nothing else needs to change.

In SetupFirstPlan the index is `Mathf.FloorToInt((float)(i-1.0f)/5.0f)`. `i-1.0f` is already a float, so the cast is noise. I'm removing only the cast. The 5-per-room grouping stays as it is, and so does the comment about 12 players reaching room 2. The existing behaviour should hold afterwards: buttons parented and scaled as before, one dictionary entry per room, and players 1–5 landing in room 0, 6–10 in room 1, and 11 in room 2.